When adding or editing a pay method from the check-in's pay method button fails, for example on a network error, the button keeps showing its loading indicator. From then on it ignores taps, so the user cannot retry. After a failure, the button should stop loading and respond again.

The handler runs only while LoadingIndicatorVisibility is Collapsed. It sets the indicator to Visible, awaits _paymentHelper.CreateNewPayMethod with AddEdit, and only after that sets it back to Collapsed. If the await throws, that reset never runs. The indicator stays Visible, so the Collapsed guard rejects every later tap, and the button looks busy until the model is rebuilt. I could catch the exception and swallow it. But callers, and the test, should still see the HttpRequestException, so I put the call in a try/finally. The variable is declared before the try so the prepaid-warning code after it can still use the result, and that code runs only on success.

A test should make the dialog presentation fail and execute ButtonCommand twice. Each call should throw HttpRequestException, which shows the second tap really ran. Afterwards the indicator should be Collapsed.